Clicking a page's link in the preview (the site's menu, say) does nothing useful today. The preview's engine doesn't follow links itself, and the editor stays on whatever item was open. What I want is this: when someone clicks a link to a page of the open site in the preview, that page opens in the editor, the preview shows it, and the ribbon commands then act on it. Links that point elsewhere should be left alone. This matters because the preview is where people look at the site, and it should feel navigable.

Right now the browser control only knows about a page through LoadHtml. That method drops the old DOM handlers, loads the HTML with a base URL and raises DocumentLoaded, and then the base URL is forgotten. Nothing listens for clicks on anchors, so a click on a menu link reaches nobody. The engine, as I understand it, doesn't go anywhere on its own either. I'll keep the base URL in a field and, in OnDocumentLoaded, add a document-level "click" handler through AddDomEventHandler. That way RemoveAllDomEventHandlers clears it on the next load, the same way it clears the rest. Registering it there, before DocumentLoaded fires, means handlers a derived browser adds first will see the click before mine does.

The handler walks up from the event target through ParentNode, because the click may land on a child of the anchor, as the test does with FirstChild. It stops at the first element whose TagName is "A" and that has a non-empty href. If the base URL parses as absolute, it resolves the href against it; otherwise it passes the href through unchanged. It then raises a cancellable Navigating event.

I'm not making the browser decide what counts as "a page of the site". That knowledge belongs to the presentation layer. The preview control gets a FindPage that checks the URL sits under its folder's root and ends in ".html", unescapes the remaining path, and looks it up with GetItemByPath. The main form uses it: on a match it sets Cancel, makes that page the active item, then refreshes the preview and the ribbon states. One edge case: clicks outside any anchor, or on anchors with an empty href, raise nothing. The test should build three pages, dispatch a click on the "Page.html" link's child node, and assert three things: the first page is active, its menu item is marked active, and SetPostsPage then applies to it.